The dictionary that collects reverse events coming from outside is spelled "nonFilteredOutsiedeReverseEvents" in two places: the ref parameter of AddEventToCorrectLists and the local variable that the client events code passes into it. The typo makes the name awkward to read and hard to search for next to its correctly spelled sibling, nonFilteredOutsideRenameEvents. The name should be spelled "Outside" everywhere, and behaviour must not change.

AddEventToCorrectLists takes several ref dictionaries. One of them, the one for reverse events from outside, is named nonFilteredOutsiedeReverseEvents. Inside the method it is only forwarded to RemoveStored, in the New-then-Deleted branch and in the else branch that re-keys the incoming event into nonFilteredOutsideRenameEvents. In the caller in SoldeLor.Client.Events, the local dictionary carries the same misspelling. It is declared there, passed by ref, and later turned into deleteIgnoredEvents. The name is purely a typo. Nothing depends on the spelling at runtime, but it sits right next to nonFilteredOutsideRenameEvents and makes grepping for "Outside" miss it.

I'm renaming it consistently to nonFilteredOutsideReverseEvents. That covers the parameter, its two uses at the RemoveStored calls, the caller's local, the ref argument and the Select that builds deleteIgnoredEvents. The parameter order stays the same and every call site passes it positionally, so callers still line up. Any caller that used a named argument would break at compile time, so I'll search the solution for the old spelling and for other call sites before finishing. No behaviour changes, so a new test isn't needed. The existing tests for AddEventToCorrectLists and for how deleteIgnoredEvents is built should pass unchanged, which confirms the rename is purely cosmetic.